The web service's catch blocks build the error text by calling ToString() on exp.Message, which is already a string. The extra call adds nothing, clutters five nearly identical handlers and draws analyzer warnings. Please tidy these handlers so the error message is built directly from the exception message. The text returned to callers must stay exactly the same.

Each web method in the Service class wraps its work in a try/catch. On failure it sets objOutputClass.ErrorMessage to "Internal Error. " followed by exp.Message.ToString(), then returns objOutputClass. Exception.Message is already a string, so ToString() just returns the same instance. String concatenation also handles a null operand, so dropping the call cannot change the output when Message is non-null. If Message were ever null, the current code would throw a NullReferenceException inside the catch, while plain concatenation would not, so removing the call is, if anything, slightly more forgiving. The redundancy is the whole problem.

I am making only the minimal edit in all five handlers. I considered pulling the handlers into a shared helper or switching to string interpolation, but that widens the change beyond the cleanup asked for. The message prefix and the return of objOutputClass stay exactly as they are. Nothing outside these catch blocks needs to change. A test worth having forces one method to throw and checks that ErrorMessage equals "Internal Error. " plus the exception's message, byte for byte as before.